When PrepareDevEnv runs and the ReSharper packages.config already lists QualiReshSettingsDiscover at an older version, such as 1.0.3, the entry stays at that old version. The new package files get deployed, but the config still points at a version that is gone. The config should list the version that was actually deployed.

Right now the package registration looks up the element with FindPackageById. It calls AddPackage only when that returns null, so an existing entry is never touched whatever its version says. DeployPackage then writes the new version's folder. This leaves packages.config and the deployed data out of sync, and ReSharper probably goes looking for a package that isn't there. The fix belongs in the branch where the element already exists. If its version attribute differs from packageVersion, I set the attribute and save the element's document back to packagesFile. I don't want to remove the element and re-add it through AddPackage, because that would rewrite the file even when nothing changed. Saving only when the version differs avoids that.

A matching version should still leave the file alone. I'm assuming the document was loaded from packagesFile, so saving it there is correct. I should check that FindPackageById really returns an element attached to that document, because otherwise Document could be null. The new test writes a packages.config that lists 1.0.3 and runs the runner with SkipLang. It then asserts that the file contains version 1.0.4.